On the start screen, the "more rewards" entry is a plain object called MoreRewards, and pressing it does not lead anywhere. Players should be able to use it to open the reward wheel in a video-only mode: the regular start-spin control is hidden, only the watch-video option is offered, and a finished video grants a spin again that pays out a real prize. The entry must not respond while no video ad is ready, so nobody lands on a wheel they cannot use. The rewards tests should cover this flow and refer to the entry by its new name.

Today the scene builder creates MoreRewards as a button placed directly on StartScreen, with no listeners attached. The rewards tests only check that it is active after a spin, in cooldown, and after the wheel closes. There is no path from it into the wheel. The free spin button already wires SpinScreen, the spin control, spinAgainButton and watchVideoButton through Listen, so the video-only mode is the same wheel with the spin start hidden and watchVideoButton shown.

For gating on ad readiness I am reusing the existing onPressButton component rather than writing a new check. It reads three parents up from the button, so the button needs a panel between it and StartScreen. That is why I am renaming it ButtonMoreRewards and nesting it in a MoreRewardsPanel. The component should keep it pressable only while a video is ready. Because of the rename, every existing Find("MoreRewards") assertion in this test file has to become Find("ButtonMoreRewards").

The readiness flag is static, VideoController.VideoAdsAreReady, so it would leak between tests. AdsTests resets it in its own Dispose. That reset belongs in the base GameTest.Dispose so every test class starts clean, and AdsTests then only resets hintVideoWatched and InterstitialPosleLvl. Readiness arrives through Android.UnitySendMessage("Komunikacija", "VideoAdsChecked", "true"). onPressButton probably polls for it rather than reacting at once, so the test waits about a second before tapping again. Exactly how often it checks still needs a look.

The cooldown test should pin down the whole flow. While the app is in cooldown with no ad ready, tapping ButtonMoreRewards leaves SpinScreen inactive. Once an ad is reported ready, the same tap opens SpinScreen and SpinStart is absent. Tapping SpinWatchVideo and delivering VideoAdFinished enables SpinAgain. Spinning with a fixed random seed (InitState(7)) lands on x3Hint, and hintsLeft rises by 2 over its value just before the spin. I record the hint count after the video finishes so that only the prize is counted. I finish with NoExceptions to catch errors from the new wiring.